The screenshot component is called `Cmh`, a name that says nothing about what it does: save a screenshot into a folder every two seconds while `snap` is set. Give it, the `Level` field that holds it, and the tests that mention it a descriptive name, so that harness and test code read clearly.

The class that saves frame-numbered screenshots every two seconds is named `Cmh`, and that opaque name spreads. `Level` exposes it as a `cmh` field and creates its GameObject under the name "Cmh". The `Shots` helper in the tests sets `level.cmh.snap` and clears and lists `level.cmh.folder`. The test names start with `Cmh_`. This diagnostic script reads `level.cmh.folder` to count the screenshots written since `start` and to report the last one. A reader has to open the class to learn what it is for. I am renaming rather than only adding a comment, because the name is what shows up at every use site.

This is a pure rename to `ScreenshotTaker`, with no change in behaviour. The type, the `Level` field, the GameObject name and the test method names all follow. `snap`, `folder` and the two-second cadence stay exactly as they are. Here only the two references to the folder change. I still need to search the project for any other `cmh` uses, for example scene or prefab references, which probably break silently. The existing tests already pin down the behaviour: one shot named by the four-digit frame with snap on, and none with it off.